The tray menu has a single Pause/Resume item for scheduled jobs. The view model only reports whether Pause or Resume is enabled on its own, so the combined item can end up greyed out while jobs are paused. The user then has no way to resume. The item should stay enabled whenever either action is available.

TrayViewModel exposes SchPauseEnabled and SchResumeEnabled. Each has a setter that raises change notification only for its own name. The menu has one item that toggles between pause and resume, and nothing gives it a single enabled state. A getter-only property that ORs the two backing fields, schPauseEnabled and schResumeEnabled, is cheaper than a third stored flag. A stored flag could drift out of sync with the other two. Because the new property is computed, both existing setters must also raise its name, or bindings will not refresh when either flag flips. The menu binding probably needs pointing at the new property, which is still to check.

The existing test pauses through SchedulerTrayHelper and checks that the service receives UPDATE_SCH_PAUSESTATUS with "1". I want it to also assert that in the paused state Pause is off and the combined item is still on. I construct a TrayViewModel with a name argument in the test. I still need to confirm that its flags follow the helper's pause state rather than staying at their defaults.